Saving a server's settings from the WPF settings window resets its accent color to the default blue, whatever color the server had before. Saving should keep the server's existing accent color so that editing unrelated fields never changes its appearance.

The view model copies most fields from `initial` in its constructor: the channel ids, the welcome message, and so on. When it builds the settings object to save, it writes `AccentColor = 0x3B82F6` as a literal. Any save therefore overwrites the stored color with that blue, even if the user only changed the description. The form doesn't edit the color, so it never holds a value to pass back.

The simplest fix is to carry the value through: store `initial.AccentColor` in a readonly `_accentColor` field during construction and write that back when saving. I could add a bindable property and a color picker instead, but that is a new feature. Right now the need is just to stop losing data. A readonly field makes it clear the form doesn't change the color. A test should build the view model from settings with a non-default accent color, save, and check that the same value comes out. I should probably also check how the other callers build `initial` and whether they fill in AccentColor.